Opening System Set from the main launch view is still a stub, so the dialog cannot be used. The confirm action that the System Set logic handles has no button on the form to click. The form needs that button in its bottom button row so the dialog can be wired up and the confirm action can be reached.

FormSystemSet builds its button row from BtnRead, BtnWrite, BtnInit, BtnSave, BtnExecute and BtnClose. Each is created with FormControls.Create under its own name and placed in a FlowLayoutPanel docked to the bottom. The launcher code that opens this form is being filled in. It subscribes handlers control by control, and one of them is HkBtnConfirm_Click for a form.BtnConfirm. That field does not exist yet, so the wiring cannot compile. I'll add a public BtnConfirm field and create it the same way with nameof, so its Name matches the other buttons' naming convention.

I'll place it last in the existing Flow call instead of building a separate panel. That way it inherits the same docking and the 40-pixel row height. The tab control is still added first so it fills the space the row leaves. One edge case is that seven buttons may wrap inside a 40-pixel row on a narrow form, which still needs a look. A test should pin down that BtnConfirm exists with Name "BtnConfirm", sits in the bottom panel after BtnClose, and fires HkBtnConfirm_Click when clicked.